The code being brought into the KELite tools library calls a set of small helpers that the library does not have, so it does not build. It needs case-insensitive string checks, a sentence-ending full stop, string joining, null filtering, a dash-free Guid string, stream copying, size units in bytes, centring one WinForms control on another, an HTTP byte range beyond int limits, and a readable list of the type-load errors from a ReflectionTypeLoadException. These should live alongside the existing extension helpers, so that callers compile unchanged and get the same predictable behaviour everywhere.

Today this file holds a few small static helpers, each in its own namespace. Tools.Assertions, Tools.Diagnosers with ExceptionDescriber, and Tools.Extensions, whose string class has only IsNullOrEmpty and IsNullOrWhiteSpace. The newly brought-in code expects a wider toolkit under the same names. The type-loading side probably catches ReflectionTypeLoadException when it walks assemblies for plugins and wants the loader errors as text. Download code wants a Range header on an HttpWebRequest. UI code wants to centre a control. I would rather add these helpers here as extension methods than edit every call site, because the callers are written against extension syntax and the library already groups helpers this way.

For the loader exceptions I start a small Tools.Exceptions namespace rather than putting the helper into Diagnosers. It is an extension on the exception itself, not a describer. LoaderExceptions can contain null entries, so I skip those. I write each remaining one as its type name, a colon and its message, one per line, and trim the trailing newline so the result drops cleanly into a log line.

The string helpers return false when either argument is null instead of throwing, which matches how IsNullOrEmpty treats null. ContainsIgnoreCase uses IndexOf with OrdinalIgnoreCase, because the framework has no case-insensitive Contains on older targets. AddFinalDot returns null or empty input untouched. It trims trailing whitespace and then appends a dot unless the text already ends in a dot, an exclamation mark or a question mark. One edge case: a whitespace-only string trims to empty and comes back as a lone dot, which a test should pin so that nobody is surprised. JoinStrings and NotNulls are thin wrappers. NotNulls is constrained to reference types and is lazy, so a null sequence only fails when it is enumerated.

Kilobyte, Megabyte and Gigabyte multiply by 1024L, so the arithmetic runs in long and 2.Gigabyte() does not overflow int. Because of that, these helpers must return long. PlaceCenteredOn uses integer division and assumes both controls share a parent's coordinates, which I state in the summary.

The range helper is the delicate one. Range is a restricted header on HttpWebRequest, and the summary notes that AddRange checks its values against int ranges on old frameworks. So I look up the non-public instance method AddWithoutValidate on WebHeaderCollection by reflection and write "bytes=from-to" through it. If that method does not exist on the running framework, I fall back to request.AddRange(from, to). Reflection is the only way to get past the header validation without switching HTTP stacks, and the fallback keeps it working where the internals differ.

This file now needs System, System.IO and System.Text for StringComparison, Guid, Stream and StringBuilder, so I have to check the usings at its top. The library also needs a reference to System.Windows.Forms, which still needs a look in the project file. Tests should cover the following: null and null-entry handling in the loader-exception text; each IgnoreCase helper with null arguments and mixed case; AddFinalDot on empty, whitespace-only, trailing-space and already-punctuated text; the size helpers above the int limit; ToNumericString giving 32 hex digits; and that a request ends up with a Range header of "bytes=from-to" for offsets past int.MaxValue.